When an author is removed elsewhere in Fb2Library, this view model's reaction to the AuthorRemovedEvent runs on a background thread. The handler probably touches UI-bound state, which can throw cross-thread exceptions or leave the view stale. Author removal should update this view reliably, like the other events it listens to.

In the constructor, almost every subscription is made with ThreadOption.UIThread: ViewClosedEvent, ConnectionStringChangingEvent, ConnectionStringChangedEvent and CurrentUserChangedEvent. The only exception is AuthorRemovedEvent, which is subscribed with ThreadOption.BackgroundThread for OnAuthorRemoved. I still need to read OnAuthorRemoved, but a handler for a removed author most likely edits collections or properties the view binds to. Doing that off the dispatcher thread can raise cross-thread errors or lose change notifications.

I could have the handler marshal its own work onto the dispatcher. Switching the subscription to ThreadOption.UIThread fixes it in one place and matches the pattern the other subscriptions already use. If OnAuthorRemoved does anything heavy, it would now block the UI, so I should check that it doesn't. Nothing about unsubscribing via authorRemovedSubscriptionToken changes. A test should publish AuthorRemovedEvent from a non-UI thread and confirm the handler runs on the UI thread and updates the bound state without an exception.